The enemy-spawn and master-placement code in RockManager no longer fits the pawn spawning helper, which is being reworked to return something other than a GameObject. Both call sites must keep building and placing pawns exactly as they do now.

Right now both call sites store the result of setPawnFromCardNumber in a variable declared as GameObject. One spawns an enemy from setRandomMaster() as _ENEMY, and the other places card 59 as _HERO at the tile position. If the helper's return type moves to a pawn component, probably PawnController given how the new RockManager code works with pawns, those GameObject declarations stop compiling. I could cast, or name the new type explicitly. Letting the compiler infer with var keeps both sites in step with the helper's signature, whichever way it settles.

The arguments to the call stay the same, so placement, scale (pos2) and side don't change. I still need to check each later use of _gb in these two methods. Any use of GameObject-only members, such as SetActive, has to still make sense against the inferred type. A test should confirm that an enemy and the hero pawn still appear on the expected tiles with the right side after these methods run.